Several tracer test fixtures each drive a tracer through a full run on their own, calling Trace until the empty trace that marks the end comes back. One fixture keeps a private helper for this, and another repeats the loop inline. This duplication should go: every test should drive a run the same way, from one shared place, so the end-of-run rule is stated once.

Today one test class has a private static Run that loops on tracer.Trace() while trace.Samples.Length > 0, collects each trace into a list and calls an optional callback per trace. A second class writes the same loop with an empty body, just to drain the tracer before reading the direct-sampling buffer. If the stopping rule ever changes, both copies need fixing. The shared test helper class, which already holds helpers like Q, is the natural home, so I'm moving Run there as a public static method with the same signature and behaviour. That means adding using directives for System.Collections.Generic and the TracerTest.ServiceInterface namespace where ITracer and ITrace probably live.

I'm not making it an extension method or a richer abstraction: the existing signature already serves both callers. The draining caller can ignore the returned list and pass no callback, and the other caller's uses of Run should still resolve once its private copy is gone, though the unqualified calls need a look. The first empty trace is not added to the list and does not reach the callback, exactly as before. Existing tests should pass unchanged; that is the check that the move changed nothing.